Many recompiled routines call CPUTiming.ROMFetch with named arguments, and the names do not agree. One file uses regionRomWait16/regionRomWait32/…, another uses EWramCycles/IWramCycles/…, and another uses cr32/str/n32/…. A method has only one set of parameter names, so these call sites cannot all match it, and the project fails to build. Every call should pass the same five values in the same order, in a single form that compiles against the real signature. Cycle accounting must stay exactly as it is now.

In sub_808384C and sub_80838EC, each timing step adds a CPUTiming.ROMFetch(...) result, in some steps plus a constant, to Scheduler.Cycles. Some steps also check Scheduler.NextEvent and call Recomp.HandleEvents. Every ROMFetch call in this file passes five values by name: regionRomWait16, regionRomWait32, regionRomWait8, regionNextRom16, regionRomWaitSeq. Other routines in the project pass five values under entirely different names, such as EWramCycles…ROMSCycles in sub_8030A74 and cr32/str/n32/n16/s32 in CutsceneGetLeader. Several other call sites already pass plain positional values, for example in the sub_80A7B94 caller.

C# binds named arguments to the declared parameter names. With at least three incompatible naming schemes in use, at most one can match ROMFetch's real declaration, and probably none of them do. Every mismatched call is a compile error. The names also suggest meanings (region wait states, EWRAM/IWRAM/VRAM, sequential versus nonsequential) that I can't confirm against the declaration, so keeping them would also mislead readers.

The direct fix is to drop the names and pass the five values positionally, in the order they are written now. I considered two alternatives. Renaming ROMFetch's parameters to one of the schemes would still break the other two. Adding overloads or wrappers for each naming scheme would entrench three fictional vocabularies for one function. Positional calls already compile where they're used, and they make every site look the same, so they're the least invasive option. I'll keep each leading constant, the 2 +, 3 +, 1 + and 4 + prefixes, and each argument value exactly as they are, so the cycle totals per path don't move.

The main risk is ordering. Positional binding preserves meaning only if the written order is the intended parameter order. Each file lists its names in one fixed order across all its calls. Since the names never bound to anything, the written order is the only evidence of intent, so I'll keep it. I'll also check that the ROMFetch declaration really takes five parameters, so that no call silently relies on a default.

Some related fixes belong in the same sweep. One helper passes an int fetchCount, which probably needs a (uint) cast if the parameters are unsigned. Several sites add 2UL, 1UL or 3UL where the rest of the code uses plain integer literals, and those should match the others so the arithmetic type is the same everywhere. The nested branch structure, the found flag, the unwind checks via Recomp.TryResumeAt and the comments stay untouched. Other files not covered here probably share the same pattern and still need a look.

The first check is that the project builds. Beyond that, a test should pin the cycle cost of concrete paths. For sub_80838EC, run it with a byte that takes the early beq branch and another that reaches the decrement and strb. Assert that Scheduler.Cycles advances by the sum of the constants plus the ROMFetch results for those exact argument tuples, computed independently. For sub_808384C, cover the empty-table path and one found path, and assert the same. Either test would catch an argument reordering that changes the total on the paths it runs.